Hector's arms in the test mission cannot be shot off the way they can in the game. Each arm sits at the centre of the body, apparently on a layer the player's shots do not reach. The player should be able to break each arm beside the body, so arm damage, breakage and the flash are actually exercised.

Right now the Hector actor builds clav_L and clav_R as children of the hector transform on the "EnemyPart" layer. It adds a SphereCollider, HectorArmManager and a MeshRenderer, but never sets a local position, so both arms sit at the body's origin. That layout probably explains why the arm path is never reached by shots: the colliders overlap the body, and "EnemyPart" is likely not a layer the player's bullets are set to hit. I still need to check the collision setup to confirm that. I will move each arm onto the "Part" layer and offset it 2.5 units to its own side, negative x for Left and positive for Right, so the sides stay mirrored. I will also update the summary comment to say this. I'll confirm that LayerOf("Part") resolves to a real layer.

The boss test should pin the behaviour down. It moves the player left, holds fire until clav_L goes inactive, and asserts that no errors were logged and the arm is gone. It then steps back and shoots the life gauge down as before. The time limit keeps a miss from hanging the run.